The scenario output at 12.5 s only reports whether the shield model is shown on that one frame. While the shield fades, the model blinks, so that one reading is arbitrary. The output should show the blinking during the fade and still report the shield's state at 15 s.

Right now the script steps the engine 605 times to reach 12.5 s. It then prints whether the shield is still up and whether the "ShieldModel" child is active in the hierarchy. After that it steps 130 more and prints the state at 15 s. A single activeInHierarchy read during a blinking fade tells you nothing useful, because the answer depends on which frame lands at 12.5 s. It could read either true or false and still be correct.

Instead, I'll keep a reference to the model's GameObject and step one frame at a time for 50 steps. Each time activeInHierarchy differs from the last value I saw, I count a toggle. Then I print the toggle count along with whether the shield is still up. The printed text calls this window "the next second". The final step becomes 80, so 50 plus 80 still equals the original 130 and the 15 s checkpoint stays where it was. A nonzero toggle count is what shows the blink is working. A count of zero would mean the model is stuck shown or stuck hidden.